The JDE writer for Valrobex no longer lines up with the file-type names the rest of the project uses. The invoice, Nets, FIKC5 and OCR BBS import formats that this module special-cases now go by their Gouda names elsewhere, and this module still refers to the older Evtetro names. That stops the build. I want the module to use the current names so the project compiles again. The JDE output must stay the same for every format: the same account key, the same batch prefixes, the same field layout and the same order-number handling.

Across the project, code that uses BabelFiles.FileType is moving to new member names, such as Camt053, ZenmeTroNattsafe and TelepayTBIO. The enum definition probably changed with it. This module still tests oMyFile.ImportFormat against ValrobexJDE_EvtetroFaktura_DK, _NO, _NO_A, _SE, _SE_A, _NL and _FI, ValrobexJDE_EvtetroNets_DK/_NO/_SE, ValrobexJDE_EvtetroFIKC5 and ValrobexJDE_EvtetroOCRBBS. If those members now exist under Gouda names, every one of these references breaks. I'll confirm the exact new member names in the enum before editing, so I don't swap one unresolved name for another.

The fix is purely a rename. Every Evtetro member becomes its Gouda counterpart, one for one. I could fold the repeated Or chains into a helper or a Select Case, since overlapping sets of formats are tested four times and that invites it. I'm not doing that here. The four chains are not the same set, and a refactor alongside a rename makes it harder to check that the behaviour is unchanged. A straight substitution keeps each condition's membership easy to compare against what it was.

That membership is where the risk sits, so I have to keep each group exactly as it is now. The account-key branch covers all seven Faktura variants plus FIKC5 and OCRBBS, but not the Nets formats. For those files sLocalKontonummer ends in "; " instead of the trimmed invoice number from Invoices.Item(1). The batch-number chain gives prefix "44" to the seven Faktura variants, "45" to the three Nets formats, "46" to FIKC5 and "48" to OCRBBS. Each is followed by sDatelessDate and the last three digits of nOppdragsnr19_26, zero-padded. The separator block uses StrDup(9, ";") followed by ExtraD2 and covers all twelve formats, Nets included. The Bestillingsnummer block again covers Faktura, FIKC5 and OCRBBS, but not Nets. If I drop or add a member while renaming, the code still compiles but quietly changes the output for that format, which is worse than a build error.

Some things stay as they are. The outer guard that skips ValrobexJDE_GL02b_Input is untouched. So are the comments that still say "Evtetro", such as "Evtetro files are treated different in this register" and "Evtetro import". They describe the customer context rather than the enum names, so renaming them isn't needed for this task. The separator-count comment, which says both branches add 13 and match StrDup(13), must stay accurate, and it does, because I'm not touching the branch bodies.

Other files need the same work. Readers, the export, utility functions and forms are all moving to the new enum names. Anything else that still refers to ValrobexJDE_Evtetro*, such as an importer, a format lookup table or a setup form, will need the same rename. I'll search the whole solution for the old prefix rather than assume this module is the last one. Stored format IDs should be unaffected if only the member names change and not their numeric values, but that still needs a look at the enum.

A test should fix the output per format. Each Faktura variant should give prefix "44", the Nets formats "45", FIKC5 "46" and OCRBBS "48". A format outside these groups should still take the Else branch. The account key should end with "; " for the Faktura, FIKC5 and OCRBBS formats and with the trimmed invoice number for everything else, Nets included. The Bestillingsnummer field should be filled for the Faktura, FIKC5 and OCRBBS formats only. The number of separators should match on both sides of the ExtraD2 branch.